Slot182's bet-change confirmation has fallen out of step with the shared slot game logic. That logic now starts spins through a cancellable asynchronous spin step and exposes the session and feature manager as properties, so Slot182's old spin override and its direct field access no longer fit. Slot182 must keep its behaviour. A spin that the balance can cover only by lowering the bet has to ask the player first. Every other spin, including a max-lines spin when the bet is already at maximum, has to go straight through. Otherwise players could have their bet lowered without being asked.

Today Slot182GameLogicComponent overrides a synchronous `OnSpin(bool maxLines)`. It wraps `base.OnSpin(maxLines)` in an action. When `WillBetDecrease` holds, meaning `CurrentCoins` is at least `MinFeatureValue` but below `TotalFeatureValue`, it hands that action to `SendChangeBetEvent` and does not call it directly. It reads `_gameSession` and `_gameFeatureManager` as fields. The base now drives the spin through `OnSpinAsync(CancellationToken)` and exposes `GameSession` and `GameFeatureManager` as properties. The spin and max-lines inputs probably arrive as `SpinPressed` and `MaxLinesPressed` messages. So the override point and the field names both have to move, and the `Etokens` using probably has to go with them.

I will put the confirmation gate on `OnSpinAsync`. That way every spin path goes through it, and I don't have to reproduce the base's spin entry. When the bet would decrease, I pass `SendChangeBetEvent` an action that starts `base.OnSpinAsync(token)` and return a completed task right away. Otherwise I return the base task unchanged. The max-bet branch earlier in the class probably still calls `OnSpin(true)` from its action. I keep `OnSpin` as a private helper that turns the flag into the right input. Max lines sends `MaxLinesPressed` straight to the base handler, and a plain spin sends `SpinPressed` through this class's own handling.

Two edge cases matter. First, while the player is asked, the returned task is already complete, so callers see the spin as finished before it starts. Second, the confirmed spin runs detached, so its faults and its cancellation are not observed by that caller. If the player declines, no spin should happen. Tests should cover three cases. With coins between min and total, the change-bet event fires and no spin starts until confirmation. With coins at or above total, the spin runs directly. At maximum bet, max-lines spins with no confirmation.